When importing the PCO surveys XML and the ProKontinenz XML, patients are matched to their cycle and ProKontinenz data using the wrong key. The OncoboxID from the XML is compared against the patient's PatientID, not against the OncoboxID recorded on the patient when the patient was imported. If the two differ, cycle rows end up with no patient. In the ProKontinenz path the import can fail on a null patient, even though the patient was just confirmed to be in the dataset. Both lookups should resolve to the correct patient whenever the OncoboxID matches.

Right now the cycle import reads PCO_Info/Info/OncoboxID for each patient element that has a PCO_Info tag and looks up the row in dsPat.Patient by comparing it, whitespace-stripped and upper-cased, to PatientID. In the ProKontinenz block, IsPatientInPCODataset gates on the OncoBoxPatIDFromPCO value. The existing comment says as much. The row itself, though, is still fetched by PatientID. So the existence check and the lookup use two different keys. Whenever a patient's PatientID is not identical to its OncoBoxPatIDFromPCO, the cycle rows are passed a null pat. The ProKontinenz branch then dereferences null when it sets pat.OncoBoxIDProKontinenz.

The fix is to look up by OncoBoxPatIDFromPCO in both places, keeping the same RemoveWhitespace and ToUpper normalisation so the comparison behaves the same way. I could instead fall back to PatientID when the first lookup misses. That would keep the two keys mixed and could attach data to the wrong patient when IDs overlap. The gate in the ProKontinenz path already trusts OncoBoxPatIDFromPCO, so making the lookup agree with it means pat cannot be null there. I'll update both comments to say this.

There are edge cases to check. OncoBoxPatIDFromPCO may be a nullable typed-dataset column. If any patient row has it unset, the accessor may throw during the FirstOrDefault scan. I need to confirm that the patient import always sets it. In the cycle path, a genuinely unmatched OncoboxID still gives a null pat, as before. FillPCOCyclesSurveysQuestionsAnswersTables handles that the same way it does now. A test should cover a patient whose PatientID differs from its OncoboxID. It should assert that the cycles attach to that patient and that the ProKontinenz fields are set on it without an exception.